The sign-in tests cover a course with hours left and the makeup case, but not a course whose remaining hours have gone below zero. A baby can end up with more hour_log entries than past lessons. Ticking such a course in the sign-in list must be refused with the same "该课程剩余课时为0" message as a course with exactly none left, and a test should guard that.

After the makeup scenario, the existing test has one arrangement, ba, with its past lesson already signed. The risk is that the remaining-hours check in BabySign, behind checkedListBoxSignCurriculas, only matches a count of exactly zero. A count of -1 would then slip past, and the course could be signed again. I still need to look at how BabySign computes the remaining count and compares it. From here I only intend to pin the behaviour from outside. No other file needs to change for this.

To get to -1, I insert two more hour_log rows for ba with a signtime one day back. Each row is tied to the curricula_table lesson dated before curdate(), so that against the one past lesson the balance comes out negative. Then I run SlotCard again: look up the card, click through to BabySign, wait for Ui.Loaded, check item 0 and select it. The test asserts that the item ends up unchecked and that the shown messages include "该课程剩余课时为0". Cleanup through DeleteArrange and DeleteBaby stays at the end. I am assuming DeleteArrange also removes the extra hour_log rows; that needs checking.